The scene that builds the phone keeps its own hard-coded list of app ids to make the home-screen icons. That list sits apart from the apps the scene actually creates under OS/Apps. Adding, renaming or hiding an app means editing two places, and if they drift the home screen shows icons with nothing behind them or leaves apps out. The icons should follow the apps the scene builds, in the order the launcher fills them, and skip apps marked hidden. While at it, the boot screen should read "Starting up..." instead of just "ORION".

Right now `Register` creates each app object under OS/Apps via `App<T>`, named by its appid, and then loops over a separate static `AppIds` array to create one `AppIcon` per id under `home.rootIcons`. The array repeats the app names by hand, so it duplicates information the scene already has. The real list of apps is the children of `os.rootApps`, and each carries a `SmartphoneApp` with a `hiddenApp` flag. I will iterate those transforms, skip any whose `SmartphoneApp.hiddenApp` is set, and name each icon by `app.name`. Since app objects are named by appid, the key path OS/Apps/home/UI/Icons/<appid> stays valid.

The child order of `rootApps` is creation order, and that is probably the order the launcher fills icons, so the icon layout follows from it rather than from a second list. That is the point of dropping `AppIds`: one source of truth. Home itself must not get an icon. That holds only if the home app is flagged hidden, and I need to confirm that where the home app is set up. Also, `GetComponent<SmartphoneApp>()` would throw a null reference on any child of `rootApps` without that component. All children come from `App<T>`, so this should hold, but it is worth checking. Anything that referenced `SmartphoneScene.AppIds` elsewhere needs a look before I remove it. The summary doc comment should list the appids explicitly now that the array is gone.

The boot text change is cosmetic. A test should build the scene and assert the following: the icon names under home/UI/Icons equal the non-hidden app names in `rootApps` order, no icon exists for home, and each icon has its `Icon` and `Title` children wired.